When the player lacks the cost to start a battle on the pre-battle screen, the recovery-item count it uses comes from whatever item happens to be first in the player's item list, not from the full-recovery item. If another item comes first, the wrong count is used. The count should reflect only the full-recovery item, and be 0 when the player owns none.

Right now onNotEnoughCost fetches the item list and turns the whole list into the items array. It then reads items[0].num as proper_heal_item_num, or 0 if the list is empty. HEAL_ITEM_ID (2) is declared for this purpose, and its own comment says onNotEnoughCost ignores it. The item's id is never checked, so the count depends on the server's list order. I will filter by HEAL_ITEM_ID. I will make UIBeforeSetting partial so the filtering lives with the other helpers in the companion file. The fetched list is stored in the itemList field there, and GetHealItems enumerates it, keeping only entries whose id matches. GetHealItems is lazy, so itemList must be assigned before items is built. Otherwise it reads a stale or null list. MissionMain has a similar HealItemQuery.Of, but it is a nested type of another screen, and tying this screen to it seems wrong.

The rest of the method keeps its shape: it still takes the first element and falls back to 0. A list with no id 2 entry gives 0. If several entries carry id 2, only the first one's num is counted, which the comment should state. A test should cover three cases: a list where id 2 is not first, which must report that entry's num; a list without id 2, which must report 0; and an empty list, which must also report 0.